The cash-out page no longer compiles against the current shared code, and it cannot build at all for any target other than Windows. It pulls in WinUI and Windows.System types unconditionally for its physical-keyboard handling. It also still uses the old money numeric mode and the old name of the click-callback argument on the POS buttons, and both have since been renamed across the app. I want the page to build on every platform target. Windows users should keep the same keypad, tally and keyboard behaviour as today, so the cashier's cash-out flow is unchanged.

Right now CashOutPage imports Windows.System at the top and keeps a Microsoft.UI.Xaml.UIElement field named keyRoot. When the page opens, OnOpened takes the handler's PlatformView, casts it to a UIElement and subscribes a PreviewKeyDown handler. That handler, KeyPress, reads modifier state through InputKeyboardSource and VirtualKey before forwarding a code to Press. OnClosed unsubscribes it. None of those types exist outside the Windows target, so any Android, iOS or Mac build of the app fails on this file. Separately, the page builds its buffer with PosNumericMode.Money and passes every keypad callback as an argument named action. The rest of the app has moved to PosNumericMode.Price for money entry and to a clicked argument on PosButton, so this file is simply out of step.

For the platform problem I'll wrap only the Windows-specific pieces in #if WINDOWS: the using directive, the keyRoot field, the subscription block in OnOpened, the whole KeyPress method, and the unsubscribe in OnClosed. Two of the other changed files do the same thing: the numeric dialog's keyRoot field and the PaymentDialogLayout progress-bar tweak. I could move the keyboard hook into a Windows-only partial class under the platform folder, which would be tidier. But it would split one small concern across two files, and it would break the pattern the neighbouring pages now use. The inline guards keep the page readable in one place.

I need to be careful that the guarded regions stay symmetric. If the field is compiled out, every reference to it has to be compiled out too. FocusAmount must stay outside the guard so every platform still focuses the amount on open. The closing logic in OnClosed, which completes answer with null when the page was not closed through Finish, also stays unconditional. On non-Windows targets, hardware keys then arrive only through the ReactKeyInput override, which already routes codes into the same Press path. I'll keep that untouched.

For the numeric mode, I'll replace the three places that construct a fresh buffer: the field initialiser, the Clear branch in Press, and the reset in Tally before it replays the counted cents. The main window makes the same substitution for its price prompts, so Price is now the mode for dollar amounts. I still need to check that PosNumericBuffer treats Price digits as implied cents the way Money did. The tally replay depends on that: a total of 125.50 is turned into the string "12550" and pressed digit by digit, and that must produce 125.50 again, not 12550.

The button change is mechanical. Every PosButton on the page switches its named callback argument from action to clicked: the nine digit keys, Clear, zero, Del, Tally Cash, the record button and Cancel. Positional arguments and the compact and fontSize values stay as they are.

A test should pin down three things. First, the project builds for a non-Windows target. Second, Clear resets the buffer to an empty amount in the new mode. Third, replaying a tally total such as 125.50 through Press yields that same amount. On Windows I'd also check by hand that typing digits on a physical keyboard still fills the amount and that closing the page detaches the PreviewKeyDown handler.